On the profile page, the pay/donate, activation-code and request-a-film buttons do nothing when tapped, because their click handlers are empty. Each should open its screen: the donation page, the activation page and the film-request page, pushed on the current navigation stack so Back returns to the profile. The page should also be able to show the signed-in user's stored profile photo when one exists. The page's imports also carry a lot of dead weight, including Android-only namespaces and models it no longer uses, and should be trimmed to what it needs.

Right now pagar_Clicked, codigo_Clicked and pedir_Clicked in MiPerfil are empty synchronous handlers, so three visible buttons are dead. The page also keeps two fields, vistasIni and user, that nothing in the parts I'm working on reads. The import list pulls in registration, subscription, notification, search, database and AcrylicView namespaces, plus Android-specific ones like Android.Provider.Telephony and Android.Icu.Text. That last group is worth dropping, because it ties a shared page to one platform for no reason.

For the buttons, I make each handler async void and await Navigation.PushAsync with a new PagosDonar, ActivationPage or RegistrarPedidos. Pushing rather than replacing MainPage keeps the profile underneath, which suits these side trips. The account-creation flow does replace MainPage, but that is a change of session, not a detour. Async void is acceptable here because these are UI event handlers. RegistrarPedidos presumably binds to VMregistrarpedidos, whose VolverCommand pops back. That only works when the page sits on a navigation stack, so this still needs a look.

For the photo, the new static UsersFirebase service keeps the last loaded Usuarios record in static properties. I add a small cargarImgUsuario method that reads UsersFirebase.Foto and sets foto.Source on the main thread. The main-thread marshalling matters because GetModeloUsuario awaits a Firebase read and may resume off the UI thread. If Foto is null or empty, which Musuarios allows, I leave the existing image alone instead of clearing it. One caveat is that the statics belong to whichever record was loaded last, and GetModeloUsuario leaves them unchanged when no e-mail matches. So after switching accounts, a stale photo could appear unless the caller reloads first. Where this method gets called, probably after GetModeloUsuario runs for the stored Email preference, still needs deciding.

After trimming, the page needs FenreLor.Servicios for UsersFirebase. I'll confirm it still builds, since something else in the file might quietly rely on a removed namespace. Tests should check that each of the three buttons pushes the right page type, that an empty Foto leaves the image unchanged, and that a non-empty Foto ends up as foto.Source.